When the processing service answers with JSON that is not an object, such as a bare array, the add-in does not show its usual error. Instead it fails inside the upload, pre-upload or result-polling code, and the user is left without a message and with a menu that is never reset. The add-in should treat such a reply as a failed upload, with the usual message and the buttons restored, or as a poll to repeat. The test fixture also needs a way to make the service reply like this for one chosen request, so the behaviour can be pinned down by tests.

In the fixture, `StartService` picks a port by opening a `TcpListener` on port 0, reading the port and stopping the listener. It then starts `Service` on that port and points the `RendazoHost` setting at it. That service gives well-formed replies, so the tests cannot reach the branch in the commands where `response as JsonObject` is null. That branch is the fault. The check `response_upload_file_ifc_json == null || ...` correctly sends a null object into the error block, but inside that block `.ContainsKey("msg")` runs on the same null reference. The pre-upload path does the same thing. The polling code calls `ContainsKey("url_viewer")` and `ContainsKey("url_result_pc")` with no null check at all. The start-job message calls `ToJsonString()` on the cast result. Each of these needs a null guard, and the start-job message should probably print the raw reply, since the cast result is null in exactly this case.

To reproduce it, I would rather not teach `Service` to misbehave. It models the real service, and the test should not depend on its internals. Instead I'll put a small `HttpListener` in front of it. I'll pull the port-picking code out into `FreePort` so both listeners share it. The front server starts lazily the first time a garble is requested. It captures whatever `RendazoHost` currently holds as its upstream, then repoints `RendazoHost` at itself. So `StartService` has to run first. Later calls only add to the pending list.

For each request, the proxy reads the body first, then under a lock removes one entry for the request's absolute path. `List.Remove` drops a single occurrence, so each call garbles exactly the next request to that path and nothing after it. A garbled request gets "[]", which parses as JSON but is not an object. Every other request is sent on with its method, path and query, the `Authorization` header, and the body with its content type when there is one. The service's body comes back, but its status code does not: the proxy always answers with the default status, and the service's other headers are dropped too. That is probably fine for what these tests read, but it is worth knowing. Each request is handled on the thread pool, and the accept loop ignores the exception raised when `front` is closed. `Dispose` has to close `front` alongside the service.

The test should cover all three places. If the IFC `/upload` is garbled, the "something wrong during uploading of the digital model" message should appear and the button should return to "Process". If a pre-upload `/upload` is garbled, the message should name the file in backticks and `Pre-Upload` should stay enabled. If `/check_result` is garbled once, the polling should simply carry on and end with three point clouds and "Process" shown again. That pins down that a non-object poll reply is retried rather than fatal.